Opening a KML or KMZ file has two problems. A file that isn't well-formed, for example one cut off partway through, makes the import throw instead of ending at the normal "could not load" dialog. Track and path points that do load get absurd elevations, millions of times too large. Broken files should fail gracefully, and imported elevations should come through as the file states them.

Right now the import calls KmlFile.Load on the stream directly and then reads kf.Root. A malformed document makes Load throw, and that throw escapes before the code ever reaches the kml != null branch and its failure path. I'll wrap the Load in a try/catch that logs the exception and leaves kf null. Then I'll make the kml lookup null-aware, so a parse failure looks the same as a document with no Kml root and lands on the existing failure dialog. I'd rather reuse that path than add a second error dialog inside the catch. I probably still need to check that nothing between the catch and that dialog dereferences kf.

The elevation bug sits in both point conversions, the one from pp and the one from v with times. Longitude and latitude are stored as degrees times 1e6 in xe6 and ye6. The ele field was also multiplied by 1e6, but elsewhere it is written straight into <ele> by TrkPoint.toXmlString, so it really holds plain metres. I'll drop the scaling and keep the int cast with the ?? 0.0 default for missing altitude. Tests should cover a truncated file ending at the failure dialog without throwing, and a point at 123.4 m importing with ele 123.